The RPlusPluginSetting tests only pass on one kind of machine. The sample image folder is a hard-coded Unix-style path, and the test expects the unknown-status sample image to resolve to that exact string. On a system with different path conventions the expected and actual local paths do not match. The tests should pass on any platform the suite runs on.

The `Setting` helper builds every `RPlusPluginSetting` with `SampleImageFolder` set to "/opt/rplus/Images". One test then asserts that `GetSampleImage(ResolutionStatus.UNKNOWN).LocalPath` equals "/opt/rplus/Images/None.png". `LocalPath` on the result probably depends on the platform's rules for rooted paths and separators. A rooted Unix path with forward slashes is therefore unlikely to round-trip unchanged on Windows, so the failure comes from the fixture, not from the setting.

I'll define one static folder built from `Path.GetTempPath()` plus "Images", use it in `Setting`, and build the expected value with `Path.Combine(Images, "None.png")`. The fixture and the expectation then follow the same platform rules. The temp directory is a real absolute path everywhere, and nothing here needs the folder to exist.

Branching the test on the OS, or comparing with separators normalised, would hide a real separator mismatch instead of pinning it down. The assertion should still check the full path, so that an image falling back to None.png stays covered.